The model classes for protocol nodes and their commands are named in lowercase, `node` and `cmd`. This breaks .NET naming conventions and reads badly next to `Device`, `Port` and `Protocol`. A node's command list is also exposed as `cmds` rather than a PascalCase property. We want the node type to be `Node`, the command type to be `Command`, and a node's command list to be `Commands`. Every caller, this conflict-detection dialog included, should use the new names so the project builds and behaves exactly as it does now.

This dialog walks `Device.Children`. For each port it looks at `port.protocol`, then at each protocol's `nodes`, and gathers every command it finds into a flat list. That list feeds the conflict check and a debug dump of command names. The dialog also stores commands in its `allcmds` and `typedcmds` fields, exposes them through the `TypedCmds` property, and builds `CheckItem`s from them. A row class at the bottom holds a `Cmd` property. All of these refer to the old lowercase types `cmd` and `node` and to the `node.cmds` member. The domain classes are being renamed to `Command` and `Node`, and the command list to `Commands`, so this file stops compiling unless it follows.

What is needed is a pure rename. I keep the `Cmd` property name, the local variable `cmd`, the `allcmds`/`typedcmds` field names and `TypedCmds` as they are, so that no binding paths or other callers of this dialog change. Only the type references and the `Commands` member access move. The null checks on `port.protocol`, `prtc.nodes` and `node.Commands` stay exactly as they are. `cmd.name` keeps its lowercase member name, because `Command` still exposes `name`, so that line only changes its loop type. I don't add aliases for the old names; the goal is to get rid of them.

Other consumers need the same treatment: the main window's template fields and save model, the parser, the template service, and the `.dsn` load path that rebuilds parent links. Those probably still need a look. Serialized projects are a concern, because JSON property names may follow the member names. Whether renaming `cmds` to `Commands` still reads existing files needs checking. A test should confirm that a filled device still round-trips through `GetBytes` and that the node-to-`Commands` navigation this dialog relies on returns every inserted command.